Editing the SerialClose block's properties leaves its settings dialog undisposed after every edit, whether the user presses OK, cancels, or the CommPort is rejected. Each edit should release the dialog, so repeated editing does not pile up window resources.

Today EditComponent declares frm inside the try. It fills numericUpDown1 from Instrument.CommPort, which throws for a port outside 1–32. It shows the dialog and copies the value back on OK. Any exception falls into the bare catch and returns false. Nothing ever calls Dispose on frm. A form shown with ShowDialog is hidden when it closes, not disposed, so every edit leaves one form behind.

I will move the declaration above the try as null and dispose it in a finally when it is non-null. A using block would be cleaner in isolation. However, the existing try/catch already fixes the return values, and the null check covers a throwing constructor. The finally still runs after return false in the catch and before the final return true. The SerialIn editor gets the same treatment. A test could check that the page is disposed after OK, after cancel, and after an out-of-range CommPort.